Emotion popups from other players are supposed to react when they overlap a ball on screen, so the ball stays visible. In normal play this check seems not to run at all, or it behaves differently in the editor than in a build, so popups keep covering balls. The overlap test should reliably use the camera the player is actually looking through, in every frame, both in the editor and in builds. This matters because an emoji hiding the ball gets in the way of play.

The popup logic checks `Camera.current` before doing anything. It then uses that camera to project the popup position and each nearby ball into screen space, divides by `pixelWidth` and `pixelHeight` to get viewport-style units, and compares the distance against `StaticVariables.emojiScreenDistance`. `Camera.current` is only meaningful while a camera is rendering, inside render callbacks. This code probably runs in a regular per-frame update. There it is usually null in a build, so the whole branch is skipped. In the editor it can be the Scene view camera, which gives wrong screen positions. That explains why the overlap handling never fires, or fires inconsistently.

The fix is to use `Camera.main`, the camera tagged MainCamera, which is the player's gameplay view. I replace every use in this block: the null guard, both `WorldToScreenPoint` calls, and the four pixel-size divisions. If any use of `Camera.current` remained, the popup and ball positions would be projected through different cameras. I could cache the camera in a local variable to avoid repeated lookups. I keep the straight replacement for now so the fix stays small and easy to read. Caching is a possible follow-up.

Edge cases: if no camera carries the MainCamera tag, `Camera.main` returns null and the existing guard skips the check, as before. It is worth confirming that the gameplay camera is actually tagged. The dedicated-server, local-player and replay guards are unaffected. A test should place another player's popup over a ball in Game view and in a build, and confirm that the overlap reaction triggers. It should also confirm nothing changes for the local player's own popup or during replay playback.